The axis class in the KINGSTAR base library has no way to set or read modulo (rotary) behaviour. A user with a rotary axis, for example a turntable whose position should wrap at 360, has to reach past the axis object to the motion layer. The axis object then never reports whether wrapping is on or what the wrap value is. I want the axis to offer a switch for modulo wrapping and a wrap value in user units. Both should be settable, report changes the way the other axis settings do, and reflect what the runtime actually holds when the axis refreshes its parameters.

Right now the axis exposes runtime parameters such as the software limits and their enable flags. Each one is a property whose setter calls container.motion.SetAxisParameter with McExecutionMode.mcImmediately. The setter throws a KsException named after the method if the command fails. Only after success does it store the backing field and raise OnPropertyChanged. A refresh routine reads parameters back with GetAxisParameter and updates fields when the value differs. The runtime already knows mcEnableModuloAxis and mcModuloAxisValue, but the axis does nothing with them, so modulo behaviour cannot be reached through the object model.

I will add EnableModulo as a Boolean and ModuloValue as a Double, each with a backing field next to the soft-limit fields, and copy the soft-limit pattern. Setting a property to its current value returns early, so the runtime is not called. The Boolean goes to the runtime as 1 or 0. A failed command throws and leaves the field unchanged, so the property never claims a state the runtime rejected. I could write a generic helper for these parameter properties, but the class handles every one of them inline, and a refactor is out of scope here.

On refresh, both values are read through GetAxisParameter right after PosToVelRatio. I treat the enable flag as true only when the returned double equals 1. Any other value means off. Each field is updated, and the change raised, only when the read has no error and the value actually differs, so repeated refreshes stay quiet. When a read fails, the cached value is kept instead of being reset. The Double comparison is exact, which fits values that come straight back from the runtime.

A test should check that setting each property sends the right parameter and value, and that setting the same value twice sends nothing. A failing SetAxisParameter should throw and leave the property unchanged. A refresh that reads 1 or a new modulo value should raise exactly one PropertyChanged with the right name, and an errored read should leave the cached values as they were.